In UVOF_Anim.SetFrame, the local that tracks whether every frame has already played is called `flag`. The name says nothing about what it means, so anyone reading the loop or the check that stops the animation has to work it out. The code should say this plainly without changing how it behaves.

SetFrame goes through `frames`. Before the loop it sets a boolean to true. It sets it to false as soon as it finds a frame whose `played` is false. Only at that point does it compare `currentTime` with that frame's `time`, which is how several frames can fire in one update. After the loop, if the boolean is still true, it sets `playingAnim.current` to false. An empty array therefore ends the sequence at once, as the comment above says. The name `flag` hides all of this. I want to rename it to `allPlayed` so the final check reads as the condition it is.

This is only a rename of a method-local, so no callers or other files are affected. The initial value, where it is reset, and the final check all stay exactly as they are. I won't restructure it into an early-exit helper or a LINQ `All`, because the loop also triggers frames while it scans, and splitting that would risk changing behaviour. No new test is needed. Existing behaviour, including the empty-array case ending playback, should keep passing.